Gamepad navigation in the map shop's buy list does not keep the selected item properly in view inside the scroll view as the selection moves. Scrolling should follow the highlighted button reliably, so that players using a controller can always see what they are about to buy.

Today the buy list builds its MenuItemListGamePadHandler from only the item container and the scroll rect. The handler then has nothing that tells it how tall one row of buttons is. Without that, it probably cannot work out how far to scroll to keep the current selection visible. The handler's constructor is changing to take an item height, and I'm keeping the value as a named constant, ItemHeight = 100f, at the top of MapShopUIView_BuyItemList rather than passing a bare number. It should match the spacing the buttons are actually laid out with, and I still need to check that against the positioning code. An alternative is to read the height from a button's RectTransform at runtime, but that depends on layout having run first, so a fixed constant is simpler.

The sell list uses the same handler, and its UpdateGrid call switches from snapMovementHorizontal to updateIndex. Every other place that constructs the handler needs the new argument too. A test should move through every item in a list taller than the viewport and check that the selected one stays fully visible, including the first and last items.